The mission-generation helpers in the model code keep results in throwaway local variables (addednew, microbuildId, addedMicrobuildId) that are assigned once and returned right away. This clutters otherwise simple methods and makes them slower to read. The methods should be tidied so each returns its result directly, with behaviour left exactly as it is.

Three places follow the same pattern. The clear-activity path stores the result of currentIsland.AddNewClearActivity in addednew and then returns it. AddNewRepairMission fetches an id from GetRandomMicrobuildId into microbuildId, passes it to currentIsland.AddNewRepairMission, keeps the bool in addednew and returns it. GetRandomMicrobuildId puts notAvailableMicroBuildIds.RandomElement() into addedMicrobuildId before returning it. None of these locals is logged, checked, or used a second time, so they add nothing. I will return each expression directly. Renaming the variables or adding comments would leave the extra lines in place, so inlining is the better fix.

The thing to watch is evaluation order, since these calls use UnityEngine.Random. In the clear-activity call, ObstacleEnum.GetObstacleCanClear and GetRandomMicrobuildId are still evaluated left to right as arguments, the same as now. The repair path still calls GetRandomMicrobuildId exactly once, before the island call. So the sequence of random draws stays the same. Nothing outside these methods needs to change. If the project has tests here, a seeded run should give identical missions and return values before and after the tidy-up.